The end-to-end test suite has grown heavy. Every test boots a full game session, and several tests pin exact sub-second animation and countdown timings. Setup code that brings the game to the main menu is copied across test classes. I want the suite leaner: drop the brittle, timing-bound scenarios in this UI test class and fold or drop overlapping ones elsewhere. Classes should share one way of reaching the main menu. The important behaviour must stay covered, with fewer sessions started and less to maintain each time timings or setup change.

This class checks UI behaviour by driving a whole game session through scripted commands such as "click", "wait" and "show". Three of its tests lean on precise timing. The menu-tap test clicks SettingBtn and expects the button's scale to sit between 0.8 and 0.99. It then expects MusicSettingForm to be closed, and open after "wait 0.07". After a further 0.1 seconds the scale must be back at 1. The revival test sends "Fail" and steps the clock by 5.2, 4.5, 5 and 0.5 seconds. It expects the countdown text to read 10, then 6, then 1, and only after that GameOverForm. The form-reuse test waits 11 seconds for the intro and clicks through three dialogue lines. It then asserts that the same DialogueForm instance shows row 2's first line.

The problem is that these assertions tie the tests to tuning values. If anyone changes the pulse duration, the countdown start or the intro length, these tests break even though the behaviour is still fine. Each one also boots its own session, and the reuse test needs a long intro wait on top of that. That is probably some of the costliest setup in the class. I am removing these three and keeping the ones that check outcomes rather than frame-level timing: the power tip, the preloaded battery pool and the log check for exceptions. The trailing blank line before the class brace goes too.

One option is to loosen the timing checks, for example by waiting longer and asserting only the final state. But that mostly repeats what other tests already do when they click through menus and reach forms. Whether pool reuse of UI forms and the revival-to-game-over path are covered elsewhere still needs a look. If they are not, a single outcome-level assertion inside an existing level test is cheaper than a new session.

The cleanup reaches other classes as well. RankTests and MenuTests each have their own helper for reaching the main menu, and both should call the shared Game.AtMainMenu instead. The one MenuTests test that needs preset coins and diamonds keeps its own restart inline. In the other class, the later-start consent check merges into the existing restart test as extra assertions on InitAd, the missing SDK canvas and ProcedureMain. The power-recovery and server-ranking tests go. The menu-tap test in this class already relies on Game.AtMainMenu, so I need to confirm it stays defined once the per-class helpers are gone.

Afterwards, every remaining test here should still compile against the shared helpers and pass on its own session. IsOpen is still used by the tests that remain, so it stays. The remaining tests should still pin outcomes: the battery instance is reused from the pool and the pool count matches the preload figure.